When genie guides are filtered out because their first condition doesn't match the current task, they still linger in the pending-guide bookkeeping. That leaves stale pending entries for guides that will never be queued. Any guide filtered out this way should also stop being tracked as pending.

Right now the filter drops entries from `list` with `RemoveAll` and a single boolean expression. The dropped entries are identify 1 `ConfigGuidelinesGenieVO` guides with a non-empty condition list whose `condition[0][0]` differs from `taskId`. After that, `_queue` is rebuilt from what remains. Nothing touches `_pendingKeys`, so the key of every dropped guide probably stays there. Other code likely reads that set to decide whether a guide is outstanding, so those stale keys could block or confuse later scheduling.

I'll turn the predicate into a block. It computes the same `drop` condition, removes `x.GuideKey` from `_pendingKeys` when `drop` is true, and returns it. That keeps the cleanup tied exactly to the filter, without a second pass that repeats the condition. Guides with an empty condition list, or whose identify isn't 1, are still kept, and their keys are left alone. I should check that `_pendingKeys.Remove` tolerates a missing key. A test should check that after filtering, a mismatched identify 1 guide's key is gone from `_pendingKeys` while kept guides' keys remain.